Several track-claim screens fail silently or crash when things go wrong. With no claim card details loaded, the card details page throws during navigation. The pre/post claim save uses the network state from when the screen opened, so a connection lost afterwards goes unnoticed. When the server cannot be reached, both the save and the claim status screen swallow the error without a word. Users need a clear "No internet connection." or "Please try again." message and a "No Record Found." state, so they know to retry and are not left staring at a blank or broken screen.

The card details view model reads the shared Utils.lstTrackClaimCardResponseDetail list, not the navigation parameter. When that list is empty, Status stays null, and the Status.Equals checks that decide isPrePost then throw inside OnNavigatedTo. Guarding with Status != null is the smallest fix. A null status then simply means no pre/post claim is offered, which matches the rule that only Paid, Paid By Bank, Repudiated, Rejected or Authorized allow one. I prefer this to defaulting Status to an empty string, which would hide the real state.

In the pre/post save view model, accessType is a field initialised from Connectivity.Current.NetworkAccess when the view model is built. OnSaveCommand compares against that stale value. I re-read it at the start of the save so that a network change since the page opened counts, and I update the field's comment to say so. Its catch block only calls ex.ToString(), so a failed post does nothing visible. I add a "Please try again." toast there. The same kind of toast goes into another view model's empty catch. While I'm in the save view model I also anchor the mobile regex with $, because "^\d{10}" accepts longer strings.

The claim history view model treats any non-null response as data. That clears IsNorecord even when ClaimProcessList is null or empty. I require a non-empty list before showing data, and in the catch I set IsNorecord true and show AppStrings.Please_try_again. That way an unreachable server shows "No Record Found." and a retry hint instead of a stale or blank list.

The tests should pin each of these down. Opening TrackClaimCardDetailsPage with an empty list must report no navigation failures, which I capture by temporarily swapping PageNavigationService.Failed. The screen must also not offer "Add Pre Post Claim". Saving with the network off must toast "No internet connection.", and saving again after the network is back must succeed. With the server stopped, save must toast "Please try again.". Going back twice and tapping Claim Status must then show "No Record Found.". Exactly two "Please try again." toasts should appear, which checks that each failure is reported once and not twice.